The widget handlers and module web services carry redundant code. They call ToString() on values that are already strings, construct objects that are immediately overwritten, and route results through temporary variables. This should be tidied so the code is easier to read, with behaviour left the same.

In this handler, QueryString["instance"] already returns a string, so the ToString() call adds nothing. The one behavioural difference is that a missing parameter throws at ToString() today. After the cleanup it throws a little later, at input.IndexOf, which is still a NullReferenceException. I am not adding a null guard here, because that would change behaviour, and this pass is meant to stay a pure cleanup. The handler also allocates a new HTMLInfo and then replaces it straight away with the result of GetHTML. Assigning GetHTML's result directly drops that wasted allocation.

The same pattern shows up elsewhere, so I apply it there too. The Url widget has the same ToString() and overwritten UrlInfo. The module service uses a tmpModule variable inside its loops and calls ToString() on BizFullcode, which it compares with "" and passes to Filter.Equal; the removed ToString() only matters if BizFullcode is not a string, which is worth a quick check. Existing tests for a well-formed instance like a_1_2 should still pass unchanged.